When a user renames a ray or group in the logical screens by typing into its node's name cell, the new name is lost after saving and reopening the configuration. The name typed for a ray or group should be kept, just as the ray or group itself is.

Today the setter of LogicalElement.Name only stores the value in the element's own `name` field through Set. That property is [NotMapped], so the field is a display value only. The getter falls back to Device, Ray or Group names, and the doc comment says owners copy their name into the node, not the other way round. So a name typed into a ray's or group's tree cell never reaches the Ray or Group entity. It disappears on reopen, probably because only the zone's Name is persisted. That still needs a check.

I'll make the setter push the value to the owning zone first. It takes Ray, or Group cast to Zone, and sets zone.Name, then keeps the local Set so the node shows the value and raises change notification. If the zone copies its name back to the node, this should just write the same value again, but I want to confirm it doesn't loop. Device nodes are not touched. The test should type names through the real editor for both a ray and a group, save and reopen, and check the names and addresses.